The Ralritor screens no longer build against the current Titanium library. `Titanium.Login` is no longer a namespace that can be imported. The pet animal screen also calls an age-formatting extension method that is no longer usable that way. The screens need to compile again and keep showing the animal's age as before.

This screen imports `Titanium.Login` as a namespace. The other Ralritor screens that change alongside it now reach login values straight from `Login`, for example `ConexaoStringRalritor` instead of `UsuarioRegistrado.` or `EmpresaRegistrada.ConexaoStringRalritor`. So `Login` is probably a static class now, and the namespace import fails. The fix is a `using static Titanium.Login`, which keeps any unqualified member references in this file working without qualifying each one. That is less churn than writing `Login.` everywhere. The same change has to go into every screen that imported it, and some of those also need their stale usings dropped.

The age label currently calls `data_nascimento.Value.TempoDecorridoAnosMesesDias()` as an extension. I will call it through `GerenciadorTempo` as a static method, which I expect now holds it. The existing early return for a null or minimum date stays in place, so `.Value` is only read when a date is present. A check should confirm that the label's text for a known birth date is unchanged, and that the method returns early, without touching the label, when the date is empty.